The gray-screen effect keeps two nearly identical coroutines, one that fades to full gray and one that fades back. Each copies the same step, clamp and wait logic. This makes it easy for the two directions to drift apart when one is tuned. The wanted outcome is one shared fade path. Starting and recovering should behave as they do today, including turning the effect off once fully recovered.

Right now StartRender and RecoverRender each stop the running coroutine and start their own: RenderCor steps gray up by 0.05 every 0.02 seconds and clamps at 1, and RecoverCor steps it down and clamps at 0. After reaching 0, RecoverCor sets enabled to false. The only real differences are the direction and that final disable. So I'll route both public methods through one helper that stops any running coroutine and starts a single fade toward a target value. Each step moves gray toward the target with Mathf.Min or Mathf.Max, so the clamp follows from the step itself. I considered adding a direction flag to the existing coroutines, but a target value is simpler and covers a reversal in the middle of a fade.

The loop condition becomes gray != target. This is fine because the clamp lands exactly on the target, so the loop can't overshoot and run forever. Disabling must happen only when the target is 0, which keeps the old RecoverCor behaviour. A test should check that gray ends at exactly 1 or 0, and that enabled becomes false only after a recover. It should also check that calling StartRender during a recover turns the fade around without the component being disabled.